Voice recording only works on machines whose microphone is literally named "Built-in Microphone". On any other device nothing is captured, and the recorded clip is read from the wrong position before sending. Recording should use whatever microphone the system has and send the whole clip.

Right now StartRecord passes the hard-coded device name "Built-in Microphone" to Microphone.Start, and SendRecord passes the same name to Microphone.End. That name is platform-specific. On Windows, Android, or any machine with a differently named input, recording does not work, and the later RecAudio.samples access probably fails or reads nothing useful. Passing null tells Unity to use the default device, so both calls should pass null and stay consistent. I'm not doing device enumeration with Microphone.devices, because nothing here needs the user to pick a device.

There is a second bug. GetData's second argument is the sample offset into the clip, not a channel count. Passing RecAudio.channels shifts the read start by one or two samples. The buffer is already sized samples times channels, so the offset should be 0. A test should record on a machine whose mic has a non-default name, then check that the sent float array starts at the clip's first sample and is not empty.